Several methods in the hatch editing reader, and in the code that calls it, carry numeric suffixes in their names. Examples are the private geometry and sources helpers and the internal boundary and fill-boundary capture entry points. A few dimension-association helpers have the same kind of suffix. The numbers add nothing for a reader, and they make call sites look tied to something they are not. Callers should use plain, descriptive method names. Behaviour, error codes and messages must stay exactly as they are. This is a naming cleanup only, so existing tests and downstream callers keep working once they are updated to the new names.

The reader has four methods with trailing numbers. Geometry377 is private and takes an optional transaction and an allowGradient flag. Sources377 is private and builds the JSON element of owner-space sources. CaptureBoundary358 is internal and wraps Boundary with a fresh Budget. CaptureFillBoundary377 is internal and checks residency before it returns a FillBoundary377. None of the suffixes separates one overload from another. In this class the plain names Geometry, Sources, CaptureBoundary and CaptureFillBoundary are free for methods, so dropping the numbers should not collide with anything. I still need to check that no member elsewhere in the class already uses one of those names with a matching signature.

I am renaming only methods, not types. GeometryValue377 and FillBoundary377 keep their names. Those are types used across files, and renaming them would widen the change beyond call sites into type references, probably in more places than I want to touch now. Only the method identifiers change.

Inside the reader, the private renames touch these spots. Stored calls Geometry. CaptureFillBoundary calls Geometry with allowGradient true, then calls Sources. The editing-token path also calls Sources, passing a GeometryValue377 it builds from stored.Preserved and stored.SourceHandles. Boundary stays as it is, and CaptureBoundary is its thin internal wrapper. I must not confuse the private Boundary(entity, cancel, budget, tr) with the new CaptureBoundary(entity, tr, cancel).

Other files have to change with it. The fill reader calls CaptureFillBoundary377 when it builds the snapshot payload and token hash. The associative hatch code calls CaptureBoundary358 in three places: the first capture, the recapture after topology validation, and the post-evaluation comparison. The dimension association code has SafeId434 and ObservePosted434, which get the same treatment, along with the ObservePosted call sites before and after UpdateDimension. I should search the whole solution for every old name, including tests and reflection-by-name if any exists, because an internal rename that misses a caller breaks the build. A missed string-based lookup would only fail at runtime.

On edge cases, nothing changes in logic. The residency check still throws with code OUT_OF_SCOPE. The exact-Hatch check still throws UNSUPPORTED_ENTITY_TYPE. The fill payload and its SHA-256 token are computed from the same fields, so tokens stay stable across the rename. That stability matters if tokens are persisted or compared between calls.

For tests, I want the existing hatch editing, fill and associative-boundary tests to pass unchanged apart from the updated names. It would also help to assert that a fill token computed for a given hatch is identical before and after the change. Since hashing does not depend on method names, that mostly guards against someone accidentally swapping which helper gets called. A solution-wide compile is the main check that every caller moved over.